The synth screen's evolution panel can be opened but does nothing useful. Its tabs, avatar and effect entries, evolve button and start button do not react, and its per-item entries do not find their own parts. A player therefore cannot evolve an avatar from the lobby. The whole flow needs to work:

- pick the deco tab and see the bag's evolvable avatars with the effects each can take;
- open the detail and see the server-quoted cost;
- confirm and send the request;
- see the new and next effect levels.

Reopening the synth screen must also leave no stale handlers behind. This should be covered by a lobby test like the compose one.

Right now `EvolutionPanel`'s set-up calls `AddEvent` and stores `m_uiData`, then sets a few visibility flags. Its buttons and list entries fire their handlers by name through `MonoToScript`, for example "EvolutionPanel.OnclickChannelTab" and "EvolutionPanel.ShowDetailPanel". Nothing registers those names, so every click in the panel goes nowhere. `Destroy` only calls `RemoveEvent` and frees the icon.

The per-item data classes have a second gap. `EvoAvtItem_UIData` and `EvoEffectItem_UIData` leave their `_Name` fields null, so looking up children such as the copy object, name label, icon or param event by name fails. `IconDisplay` is also null, so an effect entry cannot show its icon.

I'll register the eleven handlers in set-up and unregister the same names in `Destroy`. Binding directly in the prefab is not an option, because its events are `MonoToScriptNoParamEvent` components that dispatch by string. Keeping to the registry also matches how the rest of the screen is probably wired, though that still needs a look.

Unregistering matters because the synth screen is destroyed and loaded anew each time it is shown. A name left registered would point at a dead panel. For the UI data, I'll give each name field its child's name as a default and construct `IconDisplay` up front. That way an entry created from the copy template can resolve its parts without extra set-up.

The reload is the main edge case for the tests. After an earlier test has shown the synth screen, `DynamicUI.GetInstance().SynthUI` can still return the old instance for a few frames. `Session.Find` could then succeed against a stale object. So both the compose test and the new evolution test will capture the previously shown UI object, or null when none exists. They will then wait until the button is found on a different object.

The avatar list also keeps a pooled third child. The test should assert that child stays inactive rather than counting children.

The new test should pin down these points:

- Clicking the evolution button and pressing the deco tab yields two effects. It lists "Star Hat" and "Moon Wings" as avatars and "Starlight aura" and "Moonglow aura" as effects.
- The Go button logs "recv CS_EVOLVE_COST_PRE_VIEW { 1:805 2:101 }". The detail then opens with one cost row, "Star shard" at "5/2", and the info "Evolve level now: 0".
- Start brings up the message box with "Evolving binds the item.\n\nEvolve Star Hat?". Pressing OK sends "recv CS_REQ_EVOLVE_ITEM { 1:4 2:805 3:{ 1:101 2:0 3:0 4:0 5:1 } }".
- On success the detail closes and the Upgrade block shows "Starlight" 1 and "Starlight II" 2.
- Two back-key presses return to the lobby.

In the compose test I'll add the same back-key check. The first return should empty the groups list, and the second should land in the lobby.

These tests depend on the replies data under "data/replies-items.json" containing the avatars, effect configs and server replies named above. I need to confirm that before relying on exact labels. Beyond the tests, I should check whether any other panel on the synth screen registers handlers the same way without unregistering them. That would break the fresh-instance check as well.